The scheduler's task run result enumeration and some shared namespaces have been reworked, and this test task no longer builds against them. It should build again. When it is stopped it should report a cancelled run, not an aborted one, and a complete run should report success.

Right now the task loops and checks isStopping() in two places: at the top of each outer iteration, and after each step of the inner four-step loop. When a stop is requested it writes "cancelled" to the file and returns TaskRunResultEnum.Aborted. If the loop runs to the end it returns TaskRunResultEnum.Ok. Those member names no longer match the reworked TaskRunResultEnum, which the other tasks now use as UNKNOWN, SUCCESS, FAILED, CANCELLED, FINISHEDWITHERROR and MISCONFIGURED. This file also imports Quaretix.InShop.Designer.Consignation. It is probably unused here and is being dropped from the sibling tasks too, so I'll remove that import as well.

For a user-requested stop I'll return CANCELLED, not FAILED. The sibling exchange tasks map both Cancelled and Stopped to CANCELLED, so the scheduler will show this test task the same way. Both exit points have to change, and they must stay identical. A completed run maps to SUCCESS. I'd still look over the other users of the old enum names across the project. A test should check that a stop during the outer or the inner loop writes "cancelled" and returns CANCELLED, and that an uninterrupted run returns SUCCESS.